The DAD image plot is placed using the primary Y axis scale, but wavelength is on the Y2 axis. When the two axes have different ranges, the image is drawn at the wrong height and span. It should line up with the wavelength axis so each row sits at its true wavelength.

The PlotObj constructor passes its centre and size to the base class. X is 0, and the width is the run time in minutes, from m_nChromNo times m_nSlirt over 60000. Y and the height are wavelengths from GetWaveFromDiode for the first and last diode. All of this is interpreted with CoordType.XScaleYScale, so the wavelength values are mapped through the Y scale. Since wavelength belongs to the Y2 axis, the picture only fits when Y happens to match Y2. I will switch to CoordType.AxisXY2Scale, which keeps the time axis for X and takes Y from Y2. I will also update the summary to name both axes. Forcing Y to copy Y2's range would hide the mismatch rather than fix it.

I still need to check that the pane sets Y2's range to the wavelength span. If it does not, the image could end up off-screen. A test should confirm that the first and last diode rows land at the matching Y2 values while Y has a different range. Separately, the resize handlers in the other controls need guards for auto-scaling resizes that fire during InitializeComponent, before the panes or data exist.